The main window has no place to watch the server's events. Users want a pane under the view that lists them as they come in, newest first. It should always be visible, so they do not have to open a separate window to follow activity.

Today the main form's constructor adds pnlView, then splMain, tvwMain and stsMain to Controls, and sets up the tray icon. Nothing shows events. A separate events form, frmEvents, now exists with a grid and a menu, and it is a LocalizableForm. I want it embedded rather than opened as its own window. To host a Form inside another form, I set TopLevel to false, drop the border, dock it to the bottom, give it a height of 220 and make it visible. I also keep a public field, fEvents, so other code can feed rows to it through AddSingleRow.

The order of Controls.Add matters for docking. I add fEvents right after pnlView and before splMain, tvwMain and stsMain, so it should end up under the view and not under the tree. This is probably right, but I still need to check it in the running form, along with how it behaves against the status bar. A test should confirm that the pane is docked at the bottom and visible when the form opens.